Several local variables and parameters in the Suspiria Profundis scripts have vague or inconsistent names, like a generic `checker`, a lowercase `nlevelSource` that breaks the other `n`-prefixed parameters, and a misspelled `isActiveatie`. That makes the code harder to read. The names should say what each value is, with no change in behaviour.

In this manager, `AssignManagers` takes a parameter `nlevelSource`, while the others follow the `nValues`/`nInput` pattern with a capital letter after the prefix. It should be `nLevelSource`, and the assignment to `levelAudioSource` changes with it. In the spawn code, an `AudioSource` fetched from the spawn point with `TryGetComponent` and then played is called `checker`. That name says nothing about what it holds, so `spawnSound` is clearer. Only the second is a purely local rename. A positional parameter's name does not matter to ordinary C# callers, but any call that uses the named-argument form with `nlevelSource` probably needs a look.

The same cleanup applies in related files. The misspelled `isActiveatie` in `PlayerActivate` becomes `isActive`. Another `checker` float that builds up z offsets becomes `offset`. The `Activatable` held in a variable called `interactable` becomes `activatable`, so its name matches its type. Behaviour stays the same everywhere, so no new test is needed. A build and a quick spawn-and-interact playthrough should be enough to confirm nothing broke.